In MissionShapingDifficultyModifier.UpdateValues, the local variables are named num and num2. Those names do not tell a reader that one is the base difficulty from the current difficulty setting, adjusted by mission risk once research passes 8000, and the other is the diminishing per-entry fade offset. Readers have to trace each assignment to understand the final clamped value. The locals should get descriptive names so the method is readable, and its behaviour must stay exactly the same. Other classes in the codebase are getting the same naming cleanup.

UpdateValues starts by reading m_shapingDifficultyModifierOffset from the current difficulty setting into num. When campaign research is above 8000, it adjusts num by the mission's m_riskValue: up for risk 0 and 1, down for 3, 4 and 5, and unchanged for any other value. It then takes num2 from m_offsetsDiminish at an index clamped to the array bounds. num2 is zeroed when the area passed in is the current mission's target area. The index advances unless the area is the start area. Finally the influencer gets Mathf.Clamp01(num + num2). None of this logic is wrong; the only problem is that num and num2 hide what each value stands for.

I'm renaming num to difficulty and num2 to fadeOffset. fadeOffset matches m_offsetsDiminish and the existing comments about the fade term, so the name ties into text readers already see. I considered names that spell out the risk adjustment, such as riskAdjustedOffset, but the value starts as the plain setting offset and only sometimes gets adjusted, so difficulty fits it at every point. I'm not splitting the risk switch into a helper, because this is meant to be a pure rename, the same kind of cleanup as the flag and num renames elsewhere in the codebase.

Behaviour must not change. Every use of each local has to be renamed together: the four switch arms, the target-area reset and the final Clamp01 call. The existing comments about the clamped index, the empty-array throw and reading the index before incrementing stay where they are. These are locals, so no other code refers to them. Any existing test of UpdateValues should still pass as is. For example, risk 0 with offset 0.2 should still give 0.6 before the fade term, the target area should still get no fade, and the index should not advance on the start area.